Saving a global object's position to the server breaks in two ways. On machines whose locale uses a comma as the decimal separator, the saved coordinate string gains extra commas (12.5 becomes "12,5"), so the x, y and z values no longer split into three numbers. Saving a newly placed object that the manager has no type entry for also fails with a missing-key error instead of adding it. Saving should produce the same dot-decimal coordinate string on every system. An object that is not known to be deployed should be added rather than updated. A failure while updating a photo booth should be logged and not crash the save.

The save path in ObjectInfo builds coordinateStr with String.Format("{0},{1},{2}", x, y, z), and that uses the current culture. The code's own comment admits the problem: under a comma-decimal locale the floats pick up commas, and the separator between values can no longer be told apart from the separator inside them. I will pass CultureInfo.InvariantCulture to String.Format. That keeps the dot and leaves the format string alone. It is a smaller step than changing the separator or splitting the coordinate into separate fields, which would break whatever parses this string elsewhere.

The add-or-update choice has the same kind of flaw. The comment says an object not yet saved to the server is added, and otherwise it is updated. The condition says "TypeOfAllGlobalObjects == null || TypeOfAllGlobalObjects[objectCtrl] == Deployed". So a null dictionary sends the object down the update path, although nothing shows it was ever deployed. A non-null dictionary without objectCtrl as a key throws on the indexer. I will require that the dictionary is non-null, contains the key, and maps it to Deployed. Any other case falls through to the add path, which matches the comment.

Once a null dictionary can reach the add path, the line at the end of that path that writes Deployed into TypeOfAllGlobalObjects[objectCtrl] would throw a null reference. I will guard it with a null check. The writes to SrvPlayerNearbyGlobals and SrvPlayerNearbyGlobalsWithID after it stay as they are. When the dictionary is null, nothing records the object as deployed. Whether a later save of the same object then adds it again still needs a look.

The PhotoBooth update branch does a lot of work: logging, building the request, handling the web response. An exception anywhere in it ends the whole save. I will wrap that branch in a try/catch that logs the exception message with Debugger.LogError, next to the existing network-error log. The other object-type branches keep their current behaviour. I am keeping the change narrow to the branch that needs it.

Tests should run the coordinate formatting under a comma-decimal culture such as de-DE and check that 12.5 comes out with a dot and the string has exactly two commas. The branch choice needs three cases: an objectCtrl missing from a non-null dictionary goes to the add path without throwing; a null dictionary goes to the add path and the post-add bookkeeping still completes; an entry marked Deployed still goes to the update path. A forced exception in the PhotoBooth update should be logged, not thrown.